When a saved colouring record exists but has no colour list, or has one stored in the older comma-joined string form, loading it either reports nothing back or fails. The caller should get the same "no colours" answer it gets when no record exists, so loading can finish cleanly.

Today the loader in DrarozaNCMBLoadNurieDataManager checks only that the first record contains "clearBlockPartsArr". If the key is missing, the action is never invoked, so a caller waiting for a result gets nothing, not even null. If the key is present but holds a string, which older versions saved as a joined string (empty when there were no colours), the code still treats it as an ArrayList and converts each element to int. That probably throws. The cleanest fix is to require the value to actually be an ArrayList. Every other case calls the action with null, matching the no-record path. Trying to parse the old string format looks tempting but isn't needed, since null already means "no colours".

A test should rewrite the stored field to an empty string and reload. It should then assert that no exception is logged and that the clear image is still produced.